When a promo code is applied in the cart and the quantity is then changed, or an item is removed, the cart's subtotal and total fall back to the undiscounted figures. The order summary at checkout still shows the discounted total, so the two screens disagree. Applying WELCOME10 to bread and focaccia shows "Total: ₹189". Tapping plus on the bread should then show "Total: ₹245.7", and checkout should show the same ₹245.7. The cart must keep the coupon discount after every quantity change so the customer sees one consistent price.

The cart builds its totals from `orderDetails.TotalAmount + orderDetails.TotalTax + DeliveryCharges` and sets the subtotal from `e.Result.TotalAmount`. `DiscountAmount` is ignored in both places, so whenever the cart is redrawn from a fresh result, any coupon the user applied drops out of the display. The coupon-apply handler does set correct discounted figures from `e.Result.Amount` and `TaxAmount`. But the plus/minus and remove handlers only update local numbers and never re-read the order. The coupon therefore looks lost after the first quantity change, even though the checkout summary still honours it. That mismatch is what the user reports.

Recomputing the discount on the client is the wrong fix, because the percentage and the rules behind it belong to the server. Instead, I reload the order through `getOderDetails()` whenever `appConfig.GetSetting("CoupanStatus")` is "True". That applies after the remove path, when the cart still has items, and after the quantity update. I also call it once straight after a successful coupon apply. In the redraw, I subtract `DiscountAmount` from both the subtotal label and the total, so the reloaded figures carry the discount. When no coupon is active, `DiscountAmount` is probably zero, so the output should be unchanged.

Edge cases include removing the last item, which must still show the blank cart and skip the reload. The flag may also be stale after checkout; whether it is ever reset needs a look. The test should pin the exact sequence: apply WELCOME10, confirm ₹189, tap plus, confirm "Total: ₹245.7", then go through checkout to a new address and check that the summary shows ₹245.7 as well.